Several wrapper interfaces, including IRibbonPanel, still declare parameters with placeholder names like p0, p1 and p2. Callers can't tell from IntelliSense or named arguments what each one means. Give them descriptive names across the affected interfaces so the API documents itself.

IRibbonPanel declares AddItem(IRibbonItemData p0) and two AddStackedItems overloads whose parameters are p0, p1 and p2. The types already say what gets passed. The names say nothing, and that shows up in tooltips and named-argument calls. I'm renaming AddItem's parameter to ribbonItemData and numbering the stacked ones ribbonItemData1 through ribbonItemData3. The order stays explicit, and that order matters because the summary comment says stacked items come only in twos or threes. The same cleanup applies elsewhere, for example SetSegments(lineSegs) and SetControlPointsAndWeights(ctrlPoints, weights).

Signatures, types and overloads stay exactly as they are, so binary compatibility and overload resolution don't change. What can break is source that calls these methods with named arguments like p0:. I need to search for those. Implementing classes should also rename their parameters to match, because a mismatch triggers analyzer warnings and confuses named-argument callers. A test only needs to confirm the project still compiles and that the stacked overloads resolve by argument count.